Saving zones for a single page should work when nothing has been saved yet. Today a zones file must already exist, and a stream must already hold a document, or the save fails. Saving back into the same stream can leave stale or duplicated XML behind, so the result no longer loads. When loading, a PageNumber of 0 should be ignored like any other out-of-range page instead of failing. The cells list should be written in lowercase, matching the other lowercase element names such as cell. Zone files written earlier, which use Cells, must still load with their cells.

`ZonesSerializer.Save` rewrites one page's zones inside an existing document. When a file name is given, it calls `document.Load(fileName)` with no check first, so saving to a file that does not exist yet throws. For a stream, it calls `document.Load(stream)` from wherever the stream happens to be positioned. An empty stream is not a valid XML document, so that load fails as well. At the end, `document.Save(stream)` writes at the current position, which after the load is wherever reading stopped. Saving into a stream that already holds zones can therefore leave old content behind and add new content after it, and the stream no longer parses as one document. If the rewritten document is shorter than the old one, leftover bytes stay past the new end.

So I am changing the load step to be optional. For a file, I load only when `File.Exists(fileName)`. For a stream, I load only when `stream.Length > 0`, after setting `Position` to 0. If no document element results, I append a fresh root built from `_rootXmlName`, so the page-replacement logic below it always has a root to work on. The matching write for a stream sets `Position` back to 0 and calls `SetLength(0)` before `document.Save`. That makes the stream hold exactly one document, however long the old one was. Reading `Length` and truncating both need a seekable stream. A read-then-rewrite operation already depends on that, so I accept the requirement rather than buffering into a copy. I rewrite the doc comment so it describes the new contract: a missing file or an empty stream starts a new document.

On the load side, the page check is `pageNumber >=0 && pageNumber <= ocrDocument.Pages.Count`, followed by `Pages[pageNumber-1]`. `PageNumber="0"` passes the check and then indexes -1. The lower bound should be 1, which matches the 1-based numbering the comment already describes. I am updating that comment to say that numbers outside 1 to the page count are skipped.

For cells, `_cellsXmlName` becomes "cells", and I keep the old name "Cells" as a second constant. Writing only the new name is simple. Reading needs both, or every zone file saved before this change would silently lose its cells. I considered running two separate selects and merging them. An XPath union of "cells/cell | Cells/cell", still relative to the zone element, keeps a single `XPathNodeIterator`, so the existing loop stays untouched. A zone should only ever carry one of the two names. If some file somehow had both, the union would return the cells of both in document order, which seems acceptable. The `WriteXml` summary and the class comment should use the lowercase name and mention the older form. Other places that build or parse this element, such as tests or fixtures, probably need a look for the old spelling.

Edge cases I am keeping in mind: a file that exists but is empty will still throw on load, which I think is fine because that file is corrupt, not new. A stream positioned mid-way is now always read from 0, which is what "rewrite the stream" implies. A root that already exists is kept as it is, so other pages survive the save.

Tests should pin these behaviours down:
- Saving page 1 and then page 2 into one initially empty `MemoryStream` yields a single parseable document containing both pages.
- Re-saving a page with fewer zones leaves no trailing bytes behind.
- Saving to a path that does not exist creates a loadable file.
- A hand-written file using "Cells" loads its cells, and a freshly saved file uses "cells".
- A `zones` element with `PageNumber="0"` is skipped without an exception while the other pages still load.